The API server address is now resolved asynchronously, but the request helpers for local networks, out endpoints and local-network-to-device links still build their URLs as if it were a plain string. Every lookup, create and modify request from these helpers therefore goes to a malformed address instead of the current server. The helpers should build each request path from the server address that is actually resolved, so that all of these calls reach the right endpoint again. The route shapes and the id/auth segments stay as they are.

Each helper builds its request path by interpolating globalConst.apiSrvCurrent() directly into the URL, followed by the route and a final segment that ends in authString. The call probably returns a Task<string> now. Interpolating a Task calls its ToString(), so the path starts with the task's type name and not a host. As a result, every GET (byId, all, byClientId, byDeviceId, byLocalNetworkId, byParams) and every PUT to the new and modify routes targets a malformed URL. The same pattern appears in all three helper groups, so they all need the same fix.

Every one of these methods is already async and awaits HttpClient calls. The natural fix is to await apiSrvCurrent() inside the interpolation. I could block with .Result or GetAwaiter().GetResult() and keep the line synchronous, but that risks deadlocks on a UI or other synchronization context, and it gains nothing because the callers already await. The rest of each path, including the unescaped authString and inc's ToString() in the new and modify routes, is left alone. The server is resolved again on every call, which matches how the code read before.

One edge case concerns exceptions. In the GET helpers, the path is built before the try block, so a failure while resolving the server now surfaces to the caller instead of hitting that method's existing catch. I accept that for now, but it is worth keeping in mind. Other callers of apiSrvCurrent elsewhere in the project probably have the same bug and still need a look. A test should check that a built path starts with the resolved server address, contains no "System.Threading.Tasks", and keeps the route and the id,authString segment intact.